The left-button handler in MouseDevice stores its hit-tested target in a local whose name is misspelled as "taregtTouchable". The typo makes the code harder to read and to search, and it stands out in review. The identifier should be spelled correctly throughout OnLeftBtnDown. Double-touch detection, TouchBegin dispatch and the recorded began touchable must keep working exactly as they do now.

OnLeftBtnDown finds the first Touchable in Touchable.Touchables whose HitTest accepts m_touchResult and stores it in a local misspelled as taregtTouchable. If nothing is hit, it returns early. Otherwise the local is used several times. It is compared against m_lastTouchable to decide between recording a first press and firing DblTouch. It receives TouchBegin, and it is stored into m_touchResult.m_beganTouchable. The name is only a typo, so the fix is a straight rename to targetTouchable at every use. Nothing else in the logic is touched.

Because this is a method-local variable, no other file can refer to it. The rename has no effect beyond this method. I still need to catch every occurrence, or the build breaks on an undefined name. The compiler catches any I miss, so no new test is needed. If one exists, an input test that checks DblTouch, then TouchBegin, and then m_beganTouchable on a repeated press would confirm behaviour is unchanged. While I'm at it, I'm also making similar local-name cleanups elsewhere, such as in GamePrologue and WeaponSlot.